For database users in Server Explorer, saving or dropping a user does not update the tree properly. After a drop, the node that should be refreshed, the parent "Schemas" folder, is not the one that gets refreshed, so the dropped user can linger. Expanding that parent afterwards depends on a parent ID that may not come back as expected. A save made through the user's document can also fail to route back to its tree node. After a save or a drop, the user's parent node should be refreshed and expanded correctly, so the tree matches the database.

In both the open-document path and the drop path, the code asks the view hierarchy for a node's parent using a provider-specific property ID, `OracleHierarchyPropID.ParentNodeId`. That value then feeds `GetNodePath` and the `ExpandItem` call. The standard shell property for this is `__VSHPROPID.VSHPROPID_Parent`, and I am not sure the custom ID returns the parent item ID here. In `OnDropData`, `HierarchyRefreshNode` also receives `OracleHierarchyRefreshType.HierarchyRefreshParent` cast to int, although the surrounding code treats that argument as the node to refresh. That is an enum value used as an item ID, so some arbitrary node gets refreshed. Meanwhile `nParentId` is read and then used only for the expand.

My fix reads the parent through `VSHPROPID_Parent` in both places and passes `nParentId` to `HierarchyRefreshNode`. The existing comment already explains why the parent has to be read before `base.OnDropData`: the node may be gone afterwards, so that order stays as it is. The save handler's `AttachEventHandler` is handed `OracleCommandID.CommandID.Save`. The sequence designer passes a provider object type (`SequenceType`) in that position, so the argument is probably meant to identify the object type. For a user that means `OracleUILObjectType.User`, not a command ID. I keep the no-updates flag `false`, which the comment says means all siblings are updated.

One edge case needs a check: whether the parent returned for a top-level node is a usable item ID for both the refresh and the `(uint)` cast in `ExpandItem`. A test should drop a user and confirm that the parent folder's item ID is the one refreshed and then expanded. It should also confirm that the save handler is registered with the user object type, and that it is given the parent path and the node path.